The data table behind the placement-slip-to-trustee report (rptCshPlacementSlipToTrustee) no longer matches what the report query returns. It declares several columns the report no longer uses, and it types InterestRM and MaturityPrinciple as strings even though they are monetary amounts. This can make loading fail or force amounts to be treated as text in the slip. The table's column set and types should match the current report data.

Right now the constructor of the rptCshPlacementSlipToTrustee table passes its column list to the FendarenDataTable base. That list includes CalIntDue, CalPI, CalWithInj, FI, InterestRate and SourceBankAccNum. It declares InterestRM and MaturityPrinciple as String. The report's data source has probably dropped those extra fields. The interest and maturity-principal amounts are numbers, so keeping them as strings means any formatting or summing in the slip runs on text, and any decimal value written into those columns would need conversion. I'll trim the list to the columns still in use and retype InterestRM and MaturityPrinciple as Decimal. That matches FaceValue, Rate and Tenor, which are already Decimal.

Leaving the unused columns in place as harmless extras would be simpler, but the base constructor defines the table's schema. Stale columns would keep showing up as fields in the report designer and could be mistaken for live data. The row class rptCshPlacementSlipToTrusteeRow probably has typed accessors for the removed columns, and the two retyped properties probably return String today. Those need to be dropped or changed to Decimal alongside this. Any code that fills the table or reads those properties also needs a look, especially places that assign formatted strings to InterestRM or MaturityPrinciple. A test should build the table and check the exact column names and types, and check that a row can hold decimal values for InterestRM and MaturityPrinciple without conversion errors.